When two callers ask for the deployment result at once, or one asks again after the deployment has ended, the server can throw instead of returning the stored result. The exit-notification path also leaks the event handle it opens. Repeated result requests should be safe and simply return the result.

Today the code checks `DeploymentThread.IsAlive` and calls `Start()` when it is false. That check is wrong in two ways. Two callers can both see the thread not alive and both call `Start()`. Worse, once the thread has finished, `IsAlive` is false again, so a later caller calls `Start()` on a dead thread. A Thread can never be started twice, so this throws. I will lock on `DeploymentThread` and start it only when its `ThreadState` has the `Unstarted` flag. Every caller then just joins, and a finished thread returns right away, so the stored result comes back.

Separately, the exit notifier opens a named `EventWaitHandle` with `OpenExisting` and never disposes it, so I will wrap it in a `using`. A test should call `GetResult` twice in a row and check that the second call returns a Result with the same payload as the first.